The JSON-wrapper model classes can't be turned into strings. Calling ToString, as logging, string interpolation and debuggers do, fails because the inherited implementation reads typed properties that always throw NotSupportedException. Each wrapper should give back its wrapped JSON string when converted to text.

Each wrapper class, such as the one for VcenterNamespaceManagementSupervisorServicesContentCheckSpec, stores a raw _jsonString. It overrides the typed properties (Spec here) so that get and set throw NotSupportedException, and it exposes the JSON through GetJson and ToJson. Its own comment says the base Equals, GetHashCode and ToString read Spec and so cannot run on the wrapper. Some sibling wrappers already override Equals and GetHashCode, but none overrides ToString. Any string conversion of a wrapper therefore reaches the base ToString, which reads the throwing property and fails.

The simplest fix is to override ToString in every wrapper and have it return _jsonString, the same value GetJson returns. The raw JSON is the only meaningful text these objects hold. I also need to update the doc comments across the wrappers, because they currently list ToString as unusable or left out of the supported members. A test should check, for each wrapper, that ToString returns the exact JSON passed to the constructor and does not throw. Where _jsonString is null, the result is probably null too, which still needs a look.